The socket reader in SocketClass has a misspelled field, callFirsh, which tracks whether the frame header has been read, and the async read callback names its result parameter wait, which suggests blocking rather than an async result. Both mislead readers of the framing code. Names should say what they mean, with no change in behaviour. A similar misspelling in the camera look-at script (yAngel) should be fixed at the same time.

callFirsh is an int latch. readHead only parses the header when callSize is greater than 32 and the latch is 0. It reads a few bytes and an int body length, sets callMessageLength to that length plus 8, and then sets the latch to 1. reReadSet clears it back to 0 along with callMessageLength and callSize. The name is a typo for "first", and the comment above the check repeats it. readCallback casts wait.AsyncState to a Socket and passes wait to EndReceive. Calling that IAsyncResult "ar" follows the usual convention and stops it looking like a wait handle.

This is a rename only. I keep callFirst as an int latch instead of turning it into a bool, because changing its type would mean touching every comparison and assignment, and it would no longer be a pure rename. The field is private, so the rename covers its declaration, reReadSet, and both spots in readHead, plus the comment. The parameter rename stays inside readCallback. The AutoLookAtCam field yAngel becomes yAngle in the same sweep. A build check is the main verification. The header is still parsed once per frame with the same length arithmetic, so existing behaviour, if tested, should be unchanged.